Deleting a shared bibliography entry without erasing it is meant to unshare it on the server in each group it is shared to, and then mark it completely deleted. Today no server request is ever sent in that case, so the entry stays shared for other group members. The server must actually be told, group by group.

In DownDeleteShareBibliography I query the ShareFolderXBibliography links for the entry, and the loop removes every one of them through ShareFolderXBibliographyDAL.Remove before it checks isPhsicsyDelete. The existing comment already admits the consequence: the else branch then looks for links again, finds none, and makes no server delete. The physical-delete path is fine, because it throws the links away along with the notes, attachments, authors, keywords and the entry. The unshare path depends on those links, though, since each one carries the group it has to notify.

The smallest fix is to remove the links in that loop only when isPhsicsyDelete is true. That leaves the else branch to find each link and, I expect, remove it once the server has deleted the share in its group. I still need to check that the else branch really removes links after success, or stale links would remain. Moving the whole loop inside the if block would also work, but keeping the query shared changes less. The summary comment needs updating to match. A test should share an entry to one group, call the method with false against a stub sync service, and assert that a DeleteShareBibliography request arrives carrying that group's id.